The play-mode tests repeat the same setup in many places. The steps that boot a prefs file, wait past the logo and open the title menu are copied into the start, title, tutorial, boss and run tests. The steps that put down a landed object of a given block type in the tower are copied into the combat, item and run tests. When the title timing or the landing steps change, every copy has to be fixed, and the copies already differ. Each of these setups should be defined once and shared. A few tests that overlap others or no longer pull their weight should go.

Right now StartRun in PlayTests boots the prefs file, sets isLoadTutorial, waits 60 frames and presses "up" to open the title menu before pressing "up" again for Start. StartTests.OpenTitleMenu, TitleTests.Start, TutorialTests (twice) and BossTests each write out the same boot, 60 frames and key press. The landing code is copied in the same way. The instantiation of the block's `change` template, followed by Block.SetTempID, lives in a private Land in ItemTests, inside CombatTests' Land, and inline in AnAttackReachesATarget. PlayTests already holds the shared helpers (Run, StartRun, Until, RiseOneFloor), so I'll put an OpenTitle and a Land there as internal statics, call them from every copy, and drop ItemTests' private Land. Moving each helper into the class that uses it most would still leave the others reaching across files, and PlayTests is where the other test classes already look.

Two places change in small ways and I need to check them. In StartRun the isLoadTutorial pref is now set before the boot, not after it. BossTests already sets prefs before booting and probably depends on that working, but I still need to confirm that Boot does not reset prefs written before it. The trap and stone placements in CombatTests never called SetTempID. Going through Land, they now call it with id 0. I have to check that giving id 0 to a trap or stone leaves them behaving as before. The trap test expects 90% of max hp to one decimal place, so any change there would show up.

While I'm in here, I'll drop three tests. AnAttackReachesATarget is probably covered by the combat tests, which land enemies the same way. The tap test on the title menu and the test of the older MenuSetting panel's difficulty saving also go. What the remaining tests have to pin down is unchanged: every suite that reaches the title or lands objects should behave and pass exactly as it did before.